Formula-driven component properties, such as the checkbox's Check, are either re-evaluated on every read or, where code treats the starting state as already computed, never evaluated at all. Each formula should be evaluated once per refresh. Values with no formula or flagged Init should persist, so a user's check mark survives refreshes.

Today the Check getter returns checkBox.Checked only when the state is at least State.Initialized. A property with no formula is marked Initialized at once. A formula without Init is only marked updated by the setter, which is probably below Initialized, so every later read runs the formula again and overwrites the native control's state. The designer's TplPropDesigner and Tree use the opposite test, state >= State.Old. Since CmpProp starts as Old, they treat a fresh property as already evaluated.

I am making State.Updated the single threshold for "computed in this refresh". This probably relies on Old < Updated < Initialized, so Init and no-formula values also pass the test. The designer should record non-Init results as Updated instead of Old. The same test belongs in every getter: label, text, image and tree. The label's UpdateSize guard needs a look of its own. A test should show that reading Check twice evaluates its formula once, that a user's toggle survives when there is no formula, and that a non-Init formula is evaluated again after a refresh.